The unsupported-disk-type warnings in the VM config spec encryption helper rely on an unqualified `BaseCmdlet` reference. Now that ViCore is gaining its own `Util10Ps` helpers next to the Sdk ones, that reference risks becoming ambiguous or resolving to the wrong type. These warnings must keep reaching the Sdk cmdlet message helper.

When a hard disk fails `EncryptionServiceHelper.IsValidHardDiskTypeForEncryption` or `IsValidHardDiskForEncryption`, the helper warns through `BaseCmdlet.MessageHelper.WriteWarning` and then either skips the disk or leaves its crypto spec unchanged. The bare name `BaseCmdlet` is probably resolved through a using directive. ViCore now adds its own `EvteTo.VimAutomation.ViCore.Util10Ps` namespace, starting with a `CommonUtil` that derives from `Sdk.Util10Ps.CommonUtil`. So a bare `BaseCmdlet` in this file may become ambiguous, or bind to something other than the Sdk class.

I could adjust the using directives or add an alias. Qualifying the two call sites as `Sdk.Util10Ps.BaseCmdlet` is smaller, though, and it reads clearly where it is used. From inside `EvteTo.VimAutomation.ViCore.Util10.Security`, that partial name resolves outward to `EvteTo.VimAutomation.Sdk`. The message text, the `continue`, and the skip logic stay as they are.

Other files that use a bare `BaseCmdlet` or `CommonUtil` probably need the same check. A test should confirm that an unsupported disk still produces the `ViCore_Util10_VmConfigSpecHelper_UnsupportedDiskType` warning with the disk name.